A private field in the error reporting class holds the full, unstripped version string, but its name, m_szErrorApp, says nothing like that. Give it a name that says what it holds, so readers stop mistaking it for an app name or error label.

The constructor takes szVersion and pulls the stripped version out of it with ms_oVersionRegex into m_szVersion. It then stores the raw string in m_szErrorApp, and only a comment explains that this keeps the full version, unlike m_szVersion. Next to m_szAppName and m_szAppUID, the name suggests an application identifier. That invites misuse. I'm renaming the field to m_szFullVersion so the name itself carries what the comment says. I'm leaving the comment in place because it still explains how the field differs from m_szVersion.

The field is private and readonly, so this is a local rename with no change in behaviour. I still need to find every reference to m_szErrorApp in this class, probably where reports or file headers are built, and update each one, or the build breaks. I'll keep this separate from the small cleanups in the stream writer. No new test is needed. Existing tests of report output should show the same version text as before.